When a tab-delimited parts file has rows whose first column is empty, so the line starts with a tab, the import wizard shifts every value in those rows one column to the left. Quantities end up under descriptions and lengths under quantities. Those rows should keep their real column positions. Separately, a mapping suggestion that names an attribute the wizard doesn't offer should leave that column as DO NOT MAP rather than pre-filling it.

Right now the wizard trims each raw line before it drops blanks and splits. Trimming removes leading whitespace, and a leading tab is the separator here. So "\tShelf\t3\t540" becomes "Shelf\t3\t540" and loses its empty first column. The suggestion service and the parts-file reader trim lines the same way. They have to agree with the wizard, because column numbers and rows-to-skip are carried from one to the other. The fix is to stop trimming the line itself. I'll still use Trim() only to test whether a line is blank, and cell values are still trimmed after splitting. I'll apply the same change in all three places so the column numbering stays consistent. Whitespace at the ends of a line now reaches the splitter, but cells are trimmed afterwards, so for comma and semicolon files this should probably make no difference.

While I'm in ApplySuggestion I'll also skip any suggested column whose Attribute is not in attributeOptions. Otherwise a choice could hold a value the dropdown can't show. I'll update the summary comment to say so. Tests should pin down two things. A tab file with empty-first-column rows should still suggest part description at 1, quantity at 3 and length at 4. Attributes outside the vocabulary should not be suggested.